Some names in the UI manager mislead readers. A method called SetShaderQuality does not set anything; it returns the shader LOD used to compute Shader.globalMaximumLOD. The window loader uses vague local names for the loaded prefab and the spawned instance. Rename them for clarity, with no change in behaviour.

SetShaderQuality reads QualityManager.CurrentQuality and returns a value. Its caller adds one to that value and assigns it to Shader.globalMaximumLOD, and the comment says quality maps to LOD 100, 200 or 300. The name suggests a side effect that does not happen, so I'm renaming it to GetShaderLOD, which says what it returns. It is private, so only the call site in this class needs updating. I still need to check whether any reflection or SendMessage-style lookup uses the old string name. Probably nothing does, but I'll grep. The +1 and the mapping stay exactly as they are.

In the window-lazy-load branch, go and preObject hide the difference between the Resources.Load prefab and the NGUITools.AddChild instance. Naming them prefab and winObject makes the caching into windows[(int)name] easier to follow. The same kind of cleanup is going through other scripts alongside this one. A test only needs to confirm that globalMaximumLOD and window caching behave as before.